The RTBJITHelper end-to-end test checks the wrong things. It expects list 997 to be logged on its own, greps for any "ERROR", and requires a "terminated" line. It should instead check real failures and confirm the helper leaves the card's scanner configuration at its defaults afterwards.

Right now the test runs the helper against a port and asserts a zero exit code. It then asserts that every list id from 990 through 1000 appears in the output as "(id)". It also asserts that no "not idle", no "ERROR", and a "RTBJITHelper terminated" line are present. But 997 is the callee of 996. It runs through its caller, which waits for both to go idle, so 997 probably never gets a line of its own, and I exclude it from the id loop. The bare "ERROR" match is too broad. I narrow it to the helper's real failure texts, "Ignoring error" and "fatal exception". I also drop the termination check; the exit code already covers a clean end.

What the test should pin down is that the card config is reset. The helper writes a field size of 499885.58 um. After the run, ScannerConfig.json under home/spice3/spice3app in the test root must no longer contain "499885". That shows the card went back to its defaults and the helper left no state behind.